When the player restores purchases and more than one paid purchase has a receipt that the server refuses, the validation answers get mixed up. Only one transaction ends up with a logged result, or a result is logged under the wrong transaction. A restore should re-check every such purchase and log each refusal (a retry failure) against that purchase's own transaction, so that the analytics and the grant logic stay correct.

VelrilixPaymentValidator keeps one in-flight validation in its fields: m_product, m_isRetry and m_onComplete. Validate overwrites all three and then hands off to the game's ValidateInternal. When OnValidationComplete runs, it logs and calls back using whatever those fields hold at that moment. On restore, each pending purchase probably calls Validate in quick succession. The second call overwrites the first one's product and callback before the first answer arrives, so the answers are attributed wrongly or one of them is lost. I could pass the product through ValidateInternal and OnValidationComplete instead, but that changes the contract every game validator implements. So I'll keep one validation active at a time. If m_product is already set, Validate defers the call into a queue. After OnValidationComplete has invoked the callback, it starts the next queued call. It does this only if m_product is still null, because the callback itself may have started a new validation, and dequeuing then would let two run at once. A dequeued call goes back through Validate, so it re-checks the busy state.

The test should make two paid cherry purchases that the billing store leaves pending and the server refuses, then call RestorePurchases. It should require a validation_failed event with is_retry "True" for each of the two transaction ids, not merely two events in total.